On the stock movements screen, the product code box does nothing. Typing a code does not start a search, and the box does not change colour when it gains or loses focus. The search path also does not use the same colour legend and product-name lookup that the rest of the form uses. Searching by code should work as it does when picking a product from the grid, so users can filter movements by typing.

The three `txtcodigo` routines (`TextChanged`, `Enter`, `Leave`) are plain private subs with no `Handles` clause. Nothing raises them, so the per-keystroke search, the focus colour from `TVariables.TColor.ObtenerColor_Foco` and the reset to `ObtenercolorTextBox` never run. I am binding each one to its `txtcodigo` event with `Handles`, the same way the other handlers in this form and its sibling forms are wired. I prefer that to adding handlers in code. The empty-box check stays as it is, so clearing the field skips the search.

The search branch also calls `CrearTablaDisplayStriping` and `MostrarNombre`. The other part of this form builds the movement-colour legend in `CrearBotones`, and `gridStock_CellClick` looks the name up with `ObtenerNombreProducto`. I am switching this branch to those two so both ways of choosing a product behave the same. `lblNomProducto.Tag` still gets the ID before the button clicks, so their handlers can read it.

`CrearBotones` adds a new strip to every movement button each time it runs. Whether repeated searches stack strips needs a look. A test should check four things: typing a code fills `gridStock` and shows the product name, an empty box does nothing, focus changes the colour and leaving resets it, and the name shown matches the one a grid click shows.